In the ladder waiting screen, the follow button on the rival's header does the opposite of what it should. It appears for rivals I already follow and is hidden for rivals I don't. It should show only when the rival is not followed yet, so I can follow them.

In singleWaitingUI, the rival header sets mORLabel's text to "已关注" or "未关注" from U.getFollow(ladderPlayer.ContestantId, 0). It then sets mAddFollow active with that same value, not negated. So the add-follow control is visible exactly when the player already follows the rival. The label text is right. Only the button's visibility is inverted. The smallest correct fix is to negate the condition passed to SetActive. I'll keep the label expression as it is, since it already matches the follow state.

The ladder tests need a case that pins the unfollowed path down. The existing start fixture uses rival 30001. Per the new test's own comment, 30009 is followed by no test and nobody answers follow question 1813, so getFollow probably reports false for it. The test signs up, waits a second, and asserts that Ladder2/HeadBG/AddFollow/ORLabel reads "未关注". That label is looked up under AddFollow, so finding it probably also depends on the button being shown, which is the regression I want caught.